The selection box items collection and its neighbouring selection box code are full of redundant explicit casts. Examples are casting `Owner.VariableManager` to `VariableManagerBase` at every use and casting the item collection to `IEnumerable<SelectionBoxItem>` or `IEnumerable` before calling `GetEnumerator`. This clutters the code, hides what the real types are, and makes the code look like it relies on conversions that it does not need. The wanted outcome is a plain cleanup. The code should read naturally with the same behaviour: same conversion-mode handling, same enumeration, same tolerance comparisons.

In the items collection, every access to the owner's variable manager goes through `((VariableManagerBase)this.Owner.VariableManager)`. This happens when a new item gets its `ConversionMode`, when `CalculateConvertedValues` and `CalculateSourceValues` check `IsValueConversionModePossible`, when initialisation calls `SetConversionMode`, and when the float tolerance check reads `DataType`. Both `GetEnumerator` implementations also cast `itemCollection` to an enumerable interface first. Judging by how the neighbouring files use their owners, the property types already expose these members directly. The casts are noise, and a cast that silently becomes wrong is worse than none because it turns a compile error into a runtime one.

I'm dropping the casts rather than adding a typed helper property or a local variable. A helper would add a new name for something the existing property already gives. The compiler is the real check here: if `VariableManager` is not statically typed so that `ValueConversionMode`, `IsValueConversionModePossible` and `DataType` resolve, the build fails. In that case I'll look at its declaration rather than keep the casts. The explicit `IEnumerable.GetEnumerator` deserves a second look. With the cast gone, `this.itemCollection.GetEnumerator()` may bind to a struct enumerator on a concrete list type. It still boxes into `IEnumerator` and enumerates the same elements in the same order. The generic one must still produce an `IEnumerator<SelectionBoxItem>`, which depends on the collection's element type, and I'll check that.

The same sweep belongs in the sibling files so the area is consistent. In the selection box, `ContainerWindow` is passed to `ComboBoxControl` and used for `BeginInvoke` without `(Control)` or `as Control`. The renderer reaches `Owner.Owner.ColorProvider` without the `RootMember` cast. The instrument class uses `CaptionCollection.Item(0)` without the `CaptionCollection` cast and returns `CustomValueConversion` without the outer interface cast. Single-use temporaries like `bounds`, `comboBoxColor`, `tempString` and `result` get inlined. In the renderer I also remove computations whose results are never used: `buttonRect`, and the style renderer and inflated `bounds` at the top of `Draw`. `borderRect` becomes a copy of `SelectionBoxRectangle`, which is the same rectangle it was rebuilt from.

One edge case is the `as Control` to plain assignment. The null check after it stays, and the outer condition already rejects a null `ContainerWindow`. Tests should pin down the unchanged behaviour. New items should pick up the manager's conversion mode. Converted and source recalculation should only run when the mode is possible. Float tolerance comparison should still apply for `Float32` and `Float64`. Enumeration through both interfaces should yield the same items in order.